The goods manager form's background workers and counters have names that say nothing about their purpose. Task1 through Task4, a method called Async, three fields all called countSuccess with a number suffix, and a flag called run all have to be traced through the code before anyone can change them safely. The shown-message badge count is easy to confuse with the auto-sync and auto-send counters. I want these private members named for what they do, with the doc comments kept accurate. Startup order, timing, message texts and badge behaviour must stay exactly as they are.

The form starts several background loops from FrmGoodsManager_Shown. Task1 drains the MQTT queue, Task2 collapses queued refresh requests into one LoadData on the UI thread, and Task3 runs the roughly once-a-day cleanup. Task4 starts only after the first LoadData and spins forever calling Async, which is one pass of the auto loop. That pass optionally calls SendBLL.Async under a guard flag called run, optionally calls SendBLL.Send, and then waits in its finally. The doc comments already describe each of these in words, but the identifiers don't match those descriptions. A reader has to open each method to learn what the number means.

The counters are the worst part. countSuccess isn't a success count at all. ShowMessage increments it for every line appended to richTextBox1, and it drives btnNormal.Text, which shows "999+" above 999. BtnExit_Click also resets it to 0. countSuccess1 counts automatic label syncs and feeds the "第N次自动同步" message. countSuccess2 counts automatic scale sends and feeds "第N次自动传秤". With names this close together, someone could easily increment or reset the wrong one. The run flag only stops overlapping label syncs, and the name doesn't say that.

I'll rename the methods to DrainMqttQueue, DrainRefreshQueue, RunDailyCleanup and RunAutoLoop, and the pass to RunAutoPass. That also gets rid of a private method named Async that sits right next to calls to SendBLL.Async, and it's misleading because the method itself is fully synchronous. The counters become messageCount, autoSyncCount and autoSendCount, and run becomes labelSyncRunning. I'm renaming rather than splitting the loops into their own classes. Extracting workers would change threading and lifetime in ways I don't want mixed into a readability change. Every one of these members is private, so renaming them in place keeps the change contained to this form.

Every use has to move together. That covers the call sites in FrmGoodsManager_Shown and the resets at the start of the loop and in BtnExit_Click. It also covers the guard checks at the top of the pass, the increments and message interpolations, and the badge update in ShowMessage. The summary on FrmGoodsManager_Shown mentions Task4 by name, so its wording has to change as well, or it will point at a method that no longer exists. The other summaries describe behaviour, not names, so they can stay. These are private methods rather than event handlers, so the designer file probably doesn't reference them. I'll still search the project for the old names in case something touches them by reflection or in a partial class. I also need to make sure none of the new names collide with existing members of the form.

The call order in FrmGoodsManager_Shown must stay the same. The MQTT drain and DbUpdateBLL.Update come first, then InitConfig and the empty BindData. After that come the refresh drain and daily cleanup, then LoadSocket and the first LoadData, and only then the auto loop. The loop bodies, the waits, the AUTOSEND and AUTOSENDLABEL checks and the pause handling stay as they are. The "999+" threshold and the Chinese message formats stay unchanged too, apart from the interpolated identifier.

A build is the main check, since a missed reference fails to compile. Beyond that, I'd check three things at runtime. The badge still counts every shown message and resets to 0 on exit. The auto-sync and auto-send numbers in the log and message box still count up independently. A label sync that is still running still blocks a second one from starting.